The launcher's self-update does not fit what the file host publishes. The file host now publishes one small record per OS: the launcher's path, size and SHA-256. The updater still asks for a record named after the running path and expects signatures, version compatibility and per-platform entries. It also throws on any failure, so the UI cannot show a reason. What is wanted: look up the launcher published for this OS and treat a missing record as "not published". Update only when the running file differs from it. Report each outcome, failures included with their message, as a result instead of an exception.

Today LookAsync fetches a signing key through fetcher.launchers, then requests "launcher/{runningPath}.json" relative to the base. That name is built from the local running path, not from anything the host knows. It validates the signed record against that path and wraps it with compatibility data and arguments. CheckAsync builds on that. It checks compatibility and builds an entity tag from version and platform for resuming. It walks LauncherCleanup steps, discards leftover candidates and runs LauncherFetch.ReplaceAsync with its artifact hooks. Then it re-hashes both files against the plan before InstallAsync. SettleAsync returns a rollback or the launcher size plus a cache flag. Every path can throw, and callers have to catch.

The cause is a format mismatch. The host side now writes a plain record of path, size and SHA-256 for "windows" or "linux". It has no signature, no versions and no platform map. So I want one private helper, PublishedAsync. It resolves "launcher/windows.json" or "launcher/linux.json" from the base and maps an HTTP 404 to null. It deserializes the record, wrapping a JsonException as InvalidDataException. It then validates the relative path and the hash, and requires the path to start with "launcher/" and a positive size. LookAsync and CheckAsync then compare the running file's (size, hash) tuple against (record.Size, record.Sha256). A record pointing outside the launcher folder, or with a zero size, stops the update.

I could keep LauncherFetch.ReplaceAsync with its plan types and cleanup steps, since the code already has them. But their inputs are the platform entries and tags that no longer exist, so feeding them would mean inventing data. The new flow is direct. Recover any earlier swap first, and if recovery moved a launcher, answer with a restart into the path. Otherwise fetch the record and hash the running file, and stop if they match or nothing is published. Then download to path + ".update", with size and hash verified by the fetcher. On Unix, copy the running file's mode so the new file stays executable. Write the Replacement journal atomically and call Finish. The checkpoint hook fires after Downloaded and after JournalSaved, so interruption can be simulated. The update name drops the ".exe" extension on Windows, and the entity-tag import goes away.

For SettleAsync, order matters. I decide "updated" before calling RecoverAsync, because recovery may consume the journal. "Updated" means the journal exists and the running file matches its NewSize and NewHash. The journal parsing and checks that RecoverAsync already has move into ReadJournal, so both share them. The result carries updated and moved.

Every method catches exceptions except an OperationCanceledException caused by the caller's own token. It turns them into results with e.Message and the exception. A timeout-triggered cancellation therefore shows up as a failure with a reason, not as a silent cancel. The arguments parameter of LookAsync goes unused for now. Callers of LauncherLook, LauncherSettled and LauncherUpdateResult need a look, since those shapes change, and so does the publishing side that the helper's doc names.

Tests should pin these cases. A 404 yields NotPublished. A record whose path lies outside "launcher/", or has a bad hash, yields a failure carrying the message. A running file that already matches downloads nothing. A mismatch downloads, writes the journal, swaps and returns restart with the full path. Stopping after each checkpoint and then calling SettleAsync should recover correctly. Caller cancellation must still propagate.